In Terceros > Proveedores > Cuentas por pagar, paying an instalment of a credit purchase does not work properly when the supplier has a credit note. The capture asks whether to use the supplier's current credit notes, and the user answers Yes. The payment should then be covered by the note. The instalment should be recorded as paid, the supplier's pending balance should drop by the instalment amount, and the note's remaining balance should drop by the same amount. Today that does not happen reliably, so supplier balances and note balances can be wrong.

In ucCapturaDeAbonos, the block that loads current credit notes adds one row per note to dgvNotasDeCredito. Each row starts as 13 empty cells. The block fills the identifying columns, the amounts in columns 5 and 6, and the UUID in column 9. The comment says columns 4, 7 and 8, and those past 9, are left empty. Right after that, the code branches on whether the note's Moneda equals pMonedaNacional, so currency clearly matters to how a note is applied. Yet the row itself never records the note's currency or exchange rate. Whatever later reads a selected note row to apply it against the instalment probably expects Moneda and TipoCambio in columns 7 and 8. With those cells empty, applying a note ends up with nothing usable, and neither the instalment nor the note balance moves. I still need to confirm exactly which consumer reads those cells.

The fix belongs where the row is built. The data row drTmp already carries Moneda and TipoCambio, so I copy them into columns 7 and 8 next to the other fields. I also update the comment so it says only column 4 and those past 9 stay empty. Another option is to re-query the note's currency at the point where it is applied. That would duplicate data the grid already has, and the other columns come straight from drTmp, so filling the grid keeps things consistent. I store the raw values rather than formatted text, because downstream code probably compares Moneda and converts with TipoCambio.

For the edge cases, a note in MXN with rate 1 is the simple case. Foreign-currency notes depend on TipoCambio being present, because notes in the two currencies are totalled separately. The row-index trick with Rows.Count - 1 stays as it is, since the new cells use the same index as their neighbours.

The test should run the whole flow end to end. It creates a credit purchase of 1000 in two instalments, then saves a 600 MXN supplier note through GrabarNDCProveedor. It opens TerProCuentasPorPagar with every prompt answered Yes, searches for the supplier, and clicks the first instalment. It clicks the payment row's cell in column 7 and registers the payment. It checks that the "El cliente tiene notas de credito vigentes" prompt appeared and that the grid's column 12 now shows 500.00. It then checks that AVI016CPG recorded a 500 payment for abono 1 and that the note's Saldo in AVI032NDP is 100.